The Platform enum has been reworked: it now has Android, IOS, None and Dev, and None is its zero value. The hand-kept protobuf serializer for the network containers still refers to the old members IOs, BlackBerry and WinPnone, so it no longer builds. It also still treats Android as the value that is never written. The Platform field must serialize and deserialize correctly against the new enum. Leaving the field off should mean None, which is what a newly constructed container holds, so that every platform value, Android included, survives a round trip.

Today the writer for the container that carries Platform reads obj.Platform and skips field 3 whenever the value equals Platform.Android. Otherwise it writes the header and switches over Android, IOs, BlackBerry and WinPnone, and any other value goes to ThrowEnumException. The reader maps the raw int32 back through the same four cases, and an unrecognised value stops the read with an exception. The comment above the writer already names the weak spot. Android round-trips only while a fresh container starts out as Android. When field 3 is absent, the reader keeps whatever the property already holds.

The enum now has Android, IOS, None and Dev, with None as the zero. That breaks the file in two ways. The names IOs, BlackBerry and WinPnone no longer exist, so it will not compile. And Android is no longer the value a new container starts with. If I kept Android as the skipped default, a container holding None would be written explicitly. Worse, an explicit Android would be left off and then read back as None, which silently loses it. The default that is skipped has to be the value the property actually starts with, and that is None. This also matches the rule the rest of the serializer follows: a null, zero or zero-valued enum is left out.

So I change the skip test to compare against Platform.None, and I rewrite both switch statements to use the new member set. I keep the explicit per-member switch rather than casting to int and writing it straight out. That keeps the ThrowEnumException path for undefined values, just as the other enum fields in this serializer do. In the writer, the None case sits inside the branch that already excludes None, so it can never be reached there. In the reader, the None case does matter: another writer can put an explicit 0 on the wire, and it must map cleanly instead of throwing.

The edge case I worry about is data written before this change. Old payloads that left out field 3 meant Android, and they will now read as None. Old numeric values that belonged to BlackBerry or WinPnone will either throw or map onto whatever new member now holds that number. I still need to look at the actual values in the enum and at whether any stored or in-flight payloads depend on the old meaning. I also need to check other places that use the renamed members, including other serializer pieces and any code that relied on Android being the default.

Tests should round-trip each of Android, IOS and Dev and get the same value back. They should confirm that None produces no field 3 and reads back as None on a fresh container. An explicit wire 0 should read as None, and an out-of-range value should raise the enum exception on both write and read.